Every test in the PieceTests class carries a "J20_" prefix on its method name, for example J20_Ghost_AppearsChasesAndComesAgainAfterItsWait and J20_Warp_SendsAnApproachingPlayerToItsPartner. The prefix adds nothing: it says nothing about the behaviour under test, makes test names longer and harder to scan in runner output, and sets these tests apart from other tests. The test methods should be named by what they check alone, with the prefix dropped, while each test keeps its current behaviour.

Right now every [Fact] in PieceTests starts with "J20_". That covers the ghost, balance, bound ball, canon, felling a box onto an enemy, weight, ground sensor and ice, switch, warp and achievement item tests. The rest of each name already describes the behaviour, such as Canon_ShootsBulletsThatExpire or Balance_SinksUnderThePlayerAndLiftsItsPartner, so the prefix only adds noise. It does not group these tests in any way the class does not already do.

The fix is to rename each method by removing the "J20_" prefix and leaving the rest of the name unchanged. I keep the existing pattern of subject, underscore, behaviour, because it already works. GroundSensorAndIce is the one exception: it has no behaviour suffix, and I leave it that way rather than rename it further in the same step. Moving the tests into a nested class or category would be heavier than needed. Trait attributes or filters probably are not keyed on the prefix, but that still needs a check. I will not touch the bodies: the Start calls, Find lookups, CommaLocale usings and the Engine.Live bullet count all stay as they are.

Other places may depend on these names. CI filters, test playlists, or scripts that select tests by a "J20_" pattern would silently match nothing after the rename, so I need to search the project for that string. No other test file changes, so the prefix removal stays within PieceTests. I will make sure no two methods end up with the same name within the class once the prefix is gone. There should be no clash here, because each suffix is already distinct.

Since this is a rename only, no new test is needed. The check is that the suite compiles and runs the same set of facts with the same results. Discovery should list the new names, for example Ghost_AppearsChasesAndComesAgainAfterItsWait and AchievementItem_ShowsItIsDoneAlready, and the number of tests found should stay the same as before.